The upgrade popup builds its "upgrade level" title for the staff, mace, sword and hammer power-ups with an explicit integer cast on the saved level before adding one. The cast looks redundant and makes the four cases noisier than the description lines right next to them, which already use the saved level directly. Please tidy this up so the level title is built the same way as the description. The popup must keep showing exactly the same next-level number for every weapon as it does today.

In the switch over `LevelPowerUps`, each weapon case sets `labelTitle` from a translated term, then calls `labelTitle2.SetText` with a translated format string and `(int)PowerUp.PowerUpSave.Level + 1`. It also sets `labelDescription` by appending `PowerUp.PowerUpSave.Level` to a help key. The description lines use `Level` with no conversion, and the keys are probably meant to end in a plain number. That suggests `Level` is already an integer, so the `(int)` cast does nothing except add clutter. I drop the cast in all four cases and pass `PowerUp.PowerUpSave.Level + 1` straight to `SetText`. No other file needs to change.

Before doing that I have to confirm the declared type of `PowerUpSave.Level`. If it were an enum, `Level + 1` would not convert to the numeric argument `SetText` takes, and the build would fail. If it were a float or a wider integral type, removing the cast could change the value passed or which overload gets picked. If it is an int, the expression is identical and the rendered text does not change. I could go further and fold the four near-identical cases into one path driven by a key prefix. That would be a larger restructuring than this cleanup calls for, so I leave the switch as it is and the `default` branch untouched.

A test should check that, for each of the four weapons, the second title line shows the saved level plus one (for example, a saved level of 0 shows 1). It should also check that the description still resolves the help key for the current level. Both results should match what the popup produced before the cast was removed.